When the TCP client's send-and-receive exchange fails partway, its socket is never closed. This happens when nothing is listening and the connect throws, or when a read or write fails because the server goes away. The socket is only closed at the end of a fully successful exchange. Each failed call leaks a socket until finalization, and a caller that retries in a loop piles them up. The socket should be released on every path, success or failure. The normal exchange and its message framing should behave exactly as before.

Right now SendAndReceive creates the Socket and calls Connect. It wraps the socket in a NetworkStream and a StreamString, then runs the exchange: a challenge read, the outgoing message, the "EndofMessage" marker, and reading replies until the same marker comes back. Only after all of that does it call stream.Close, TcpSocket.Disconnect(true) and TcpSocket.Close. Any exception in between skips all three. Connect already throws when no server is listening, and the existing comment notes that SendData does not catch this. So the leak is easy to hit, not just a rare case. The NetworkStream is built from the socket without taking ownership, so even a disposed stream would not close the socket.

I'll put the socket in a using block that spans the whole method body. Dispose then runs on every exit, including when Connect itself fails on a socket that never connected. The code suggests another route: let the stream own the socket and dispose the stream. But that would still need the stream wrapped, and the socket is the real resource. Keeping the socket as the disposed object is more direct, and I'll note in a comment that the stream does not own it. The explicit close calls stay inside the block for the normal path. Disposing after Close should do no harm. On a failed exchange the stream itself is not closed, but with the socket gone that should not hold anything.

The pipe client needs the same fix for its NamedPipeClientStream. The server also needs work so that one client dropping out does not stop it from taking the next. A test should pin down two things. After a failed call, or a peer that disconnects mid-exchange, the client still completes a later call. An ordinary round trip should still return the server's answer unchanged.